The V8 host code refers to the public API contract types (orders, discounts, search enums, etc.) through the short relative form `Api.Data...`. That form only resolves through the enclosing `IxteMex` namespaces, so it does not say which contract assembly the type comes from. Once the V8 contracts are reached only through the `IxteMexApiV8` extern alias, or another assembly with the same namespaces is referenced next to them, these names fail to resolve or bind to the wrong types. Every contract type these files use should name the V8 API explicitly, so the project builds and behaves as it does now.

Inside `namespace IxteMex.Api.V8` this file names contract types such as `ISelectiveDiscountItemSettings`, `IDiscountItem`, `IDiscountType`, `IOrderProductItem`, `IOrderModifierItem`, `IOrderCompoundItemComponent`, and the search enums `SearchType`, `ClientFields` and `StreetFields` as `Api.Data.Orders.X` or `Api.Data.Search.X`. The compiler finds `Api` by walking outward from the current namespace until it reaches `IxteMex.Api`, and that walk happens only in the global alias. Some signatures in the related files already use `IxteMexApiV8::IxteMex.Api.Data.Security.ICredentials`. So the V8 contract assembly is reachable through that extern alias, and the short form is probably the one piece that no longer reliably points at it.

The cause, as far as I can tell, is that the contract assembly is referenced under an extern alias. The global `IxteMex.Api.Data` namespace then either doesn't exist or is shared with another assembly that has the same namespace layout. Either way, `Api.Data...` becomes unresolvable or ambiguous. The mixed style in the neighbouring files, with one parameter aliased and its sibling return type not, suggests this migration is half done.

I'll qualify every such reference fully as `IxteMexApiV8::IxteMex.Api.Data...`. A using-alias or a `using` of the aliased namespace at the top of the file would be shorter. But it would still leave unqualified names open to clashes with the service-side types these methods also use. `GetSelectiveDiscountItemSettings`, for example, works with both the contract `IDiscountItem` and a service-side `IDiscountItem` in the same body, so I want the contract side to be unmistakable. `global::` is not an option, because the whole point is that the type isn't reachable through the global alias. This file must declare `extern alias IxteMexApiV8;` at the very top for the qualification to compile, and I need to check that it does.

The places that need care are not only plain declarations. The `from … join … select` queries have declared element types that must match what `projector.CreateFrom` returns, so the qualified types must be the same contract interfaces. Otherwise the implicit conversion to `IEnumerable<…>` fails. The `StreetFields` check builds a mask from `Name | Braratro6Id` and throws `ArgumentOutOfRangeException` for any other bit. Both enum members must come from the same aliased enum as the `fields` parameter, or the bitwise expression won't type-check. In the related files, explicit interface implementations like `IOperationServiceInternal.TryGetSelectiveDiscountItemSettings` and `TryGetClientByPhone` must match the interface's declared types exactly. The interface declaration probably needs the same treatment, which still needs a look.

The same rewrite has to reach every file in this project that still uses the short `Api.Data...` form. That includes the projector building delivery orders with explicit `Select<…>` type arguments, and the event hub with its tuple-typed subjects and subscription collections. Tuple element types in `orderBillCancelled` and the navigating-to-payment-screen subscriptions have to agree between the field, its initializer and the public `IObservable`. I'll search the project for remaining `Api.Data.` occurrences that aren't alias-qualified rather than rely on compiler errors alone, since ambiguity can sometimes bind silently.

The main check is that the project compiles with the contract assembly referenced only under the alias. Behaviour should not change. Tests should confirm that `SearchStreets` still accepts `Name`, `Braratro6Id` and their combination and still rejects any other bit. They should also confirm that `GetSelectiveDiscountItemSettings` still throws `ArgumentNullException` for null arguments and still throws from `SingleOrDefault` when an order holds two discount items of one type. Finally, the selected products, modifiers and compound components should still project from the single shared `Projector` snapshot.